SQLDirectReader cannot be handed to code that works with ProgressTraitment, such as the business contexts that take one as their source. The daemon's readers therefore cannot run there. It should be usable as a ProgressTraitment, and its reads should still never be interrupted.

Today SQLDirectReader is a standalone class. It runs its queries one after another, hands each SQLReaderResult to DatasTraitment, and has its own CancelCheck that does nothing, because nothing interrupts a daemon read. Other code is now built around ProgressTraitment and its overridable CancelCheck. ContexteFrontEnd takes a ProgressTraitment source, and Traitment overrides CancelCheck to throw CancelException. A reader that is not a ProgressTraitment cannot be passed to any of that. An adapter or wrapper would work, but deriving directly is simpler, and the class already has a method with the right name and meaning.

So I make SQLDirectReader derive from ProgressTraitment. Both constructors, the pool-plus-queries one and the connection-plus-SQL one, chain to base(null), the same way Traitment does. CancelCheck becomes an override that stays empty, so a read never throws CancelException. I still need to check the parameterless constructor: it probably needs the same base call, or ProgressTraitment must provide a matching constructor. A test should confirm that a reader passed as a ProgressTraitment reads every query and that CancelCheck never throws.